Two things misbehave on the inline-tags QA page. The help icon next to the "space around tags" option should toggle its tooltip: one click shows the help text just below the icon, the next click hides it. Right now the click always does the same thing, so it does not toggle.

The Unicode code box and the character box should also stay in sync for characters outside the Basic Multilingual Plane, such as emoji. Entering a code above FFFF should show that character. Typing such a character should give its real code point. Codes beyond the last valid code point should clear both boxes.

The help icon handler decides whether to show or hide the tooltip by reading `this.toolTip.Active`. That property tells whether the tooltip component is enabled at all. It does not tell whether the balloon is currently on screen, and nothing in the handler changes it. So every click takes the same branch, and the toggle never alternates. The fix is for the form to remember the state itself. I'll add a private bool field next to the handler. I set it when I call `toolTip.Show` with the icon-relative position and clear it when I call `toolTip.Hide`, then branch on the field. A test should click the icon twice and check that the tooltip appears and then disappears.

The code-to-character path casts `unicodeValue` straight to `Char`. Any value above 0xFFFF is silently truncated to some unrelated BMP character, and the character checks run on that wrong value. I'll build a string instead:
- up to 0xFFFF, the single char as before;
- up to 0x10FFFF, `Char.ConvertFromUtf32`;
- beyond that, an empty string, so the existing else branch clears both boxes.

The letter, number, punctuation, symbol and whitespace checks move to the `(string, index)` overloads. Those classify a full surrogate pair as one code point. A value in the surrogate range, 0xD800 to 0xDFFF, still goes through the plain cast and gives a lone surrogate. None of the checks accept a lone surrogate, so it still clears the boxes rather than reaching `ConvertFromUtf32`, which would reject it.

The character-to-code direction reads only `textCharacter.Text[0]`. For an astral character that is the high surrogate, so both the decimal and the "x" hex output are wrong. I'll compute the code once. When `Char.IsSurrogatePair(textCharacter.Text, 0)` holds, I use `Char.ConvertToUtf32`; otherwise I use the first char. That value feeds both branches. `IsSurrogatePair` with an index returns false for a one-char string, so ordinary input is unaffected. I still need to check that `ToHex` takes an int; it currently receives a `char`, and it must not narrow a value above 0xFFFF.

Tests should cover:
- decimal and hex entry of an astral code, for example x1F600, showing the emoji;
- typing that emoji back and getting the same code in the notation the box started with;
- 0x110000 clearing both boxes;
- a lone surrogate code clearing both boxes;
- BMP values like 65 or x41 behaving exactly as before.